Several UI scripts use cryptic local names such as `ob`, `t`, `nums`, `bf`, `mount`, `State` and `testDepth`. They also keep redundant casts on Instantiate and `this.` prefixes. This makes the code harder to read. I want the names to describe their values and the noise removed, with behaviour unchanged.

In Illust, the popup loads a prefab from the bundle and instantiates its transform into a local called `ob`. It then parents it under `center` and resets its local scale to one and its local position to zero. The name says nothing about the value, and the `as Transform` is redundant: Instantiate on a Transform already returns a Transform, so the cast adds no type safety. I'll rename the local to `illustTransform` and drop the cast. Parenting, scale, position and the earlier DestroyChildren call stay exactly as they are.

The same cleanup goes across the sibling scripts so the codebase stays consistent. That covers PrologueManager, RivalCheckPopUp, ImageNumber, depthSetting (`mount` becomes `amount`), MentBubble, and the explicit casts in IllustBtnPopUp and LookChangeSharePopUp. Because this is a pure rename, nothing new needs testing. A quick check that each popup still spawns its prefab centred at unit scale is enough, and so is a check that the project compiles.